The message-type enumeration used to classify assertion messages is being consolidated into one shared type, and this file still filters assertions by the old, separately named type. Once that type goes away, the file stops building. It also keeps two names for the same idea. The FOD_DPLOSS_ACCY, MPP_FOD and MPP_TMP_INFO lookups in this file should classify messages through the shared type. The goal is one vocabulary for message types across the data model, with no change to which messages each lookup selects.

Three lookups here test `msgType` against members of `AssersionMsgType`. The first finds the first FOD_DPLOSS_ACCY assertion strictly between `startIndex` and `stopIndex` that has an element with `ParamValue == 2`. The second collects MPP_FOD assertions that start after `startIndex` and stop before the last STOP assertion's stop time, or before the last qi message's stop time when there is no STOP. The third returns the latest MPP_TMP_INFO in `FWassersionMsgs` with `iMsgInd < stopIndex`. Related code elsewhere is moving to a single `MsgType`: one file already compares `MsgType.eTestCaseStopTimeStamp` instead of `AssertionMsgType`, and another already casts against `AppFrameWork.MsgType` instead of a `LordeLix` one. This file is one of the remaining holdouts.

I'll just requalify the three enum references as `MsgType` and leave every other part of each predicate exactly as it is: the strict bounds, the `ParamValue == 2` check, and the `testStop?.dStopTime ?? ...` fallback. I could add a using alias mapping the old name to the new type, but that keeps the stale name alive and defeats the consolidation. `msgType` on these assertion objects has to be declared as the shared type, so that the comparison compiles without casts. That probably comes with the enum change itself, but I still need to check it. The same goes for the shared type's members FOD_DPLOSS_ACCY, MPP_FOD and MPP_TMP_INFO: they must exist under those names, otherwise the build fails or, worse, a similarly named member gets matched.

A test should pin selection behaviour. Given a list of assertions with mixed types and indexes, each lookup should return the same message, or null, as before. That includes boundary cases where `iMsgInd` equals `startIndex` or `stopIndex`, which must be excluded.